When DrawTextTab draws text with the LINE design, the trailing line is drawn in the wrong place. It should run beside the text, at half the text's height, from just after the text to the box's right edge. The StringFormat it uses is also never released.

In the LINE case, tnow starts as a copy of maxBoxF, and X is moved to tab.PosX + size.Width + 5. Then Width is reduced by the new X, which gives the wrong right end whenever maxBoxF does not start at zero. Y is set to size.Height / 2 with no offset for the row's boxF.Y. The line is then drawn along tnow.Bottom, which also includes maxBoxF's full height. So the line lands near the bottom of the page area, not in line with the text. I will set Width to maxBoxF.Right minus X, set Y to boxF.Y plus half the text height, and draw along Top. Drawing at Top is simpler than fixing Height as well.

The StringFormat sf also leaks on both exits: the early return when the text runs past maxBoxF.Bottom, and the normal return after DrawString. I will dispose it on each path. A using block would also work, but two explicit calls keep the existing structure. A test should draw "A" in a box starting at x 20, y 50, then check that the dark pixel near the right end (x 410) sits at 50 plus half of BoxF.Height, give or take one.